Times and hour totals stored as decimal hours sometimes come out a minute off. A remaining-hours value meant to be 2:10 can turn into 2 h 9 min 59 s and show as "2:9", and lunch start and end times carry stray seconds into booked-hours arithmetic. Every such value should land on a whole minute, so displays and durations match what users entered.

On the crew time-details page, the constructor sets `viewModel.RemainingHours` with `TimeSpan.FromHours((double)remainingHours)`, and `SetBookedHours` turns `HeaderLunchStart` and `HeaderLunchEnd` into spans the same way before passing them to `CrewTimeCardViewModel.GetDuration`. A decimal such as 2.1666 hours is not exactly 2:10, and the double conversion adds its own error. The resulting span is probably a few seconds short or long. Code that reads `Hours` and `Minutes` then truncates to the wrong minute, and the lunch deduction in booked hours picks up fractions of a minute. My fix is to convert to minutes and round to the nearest whole minute before building the span. I round rather than truncate, because truncating would repeat the same error. I am not changing storage to integer minutes or only patching the display format, because either would touch far more code. The branch for negative remaining hours still gives zero.

The same conversion also appears in the non-crew time-details view, in `CrewEmployeeViewModel`'s pending-hours message, in the crew time card's recalculation of labour hours and its clock-in and clock-out loading, and in the time-details view model. Each of these has to change in the same way, or the displayed values and saved labour hours will disagree. A test should check that 2.1666 remaining hours gives exactly 2 h 10 min. It should also check that a lunch from 12.5 to 13.0 deducts exactly 30 minutes from booked hours.